The order test clicks the Order Board by name, so it never checks that a player's tap can reach the board, even though the Farmhouse covers its middle. It also leaves the orders window open. The test should close that window, confirm it is gone from the screen, and tap the board where a tap lands.

The test currently waits for the removed-order item, checks the single order_table_done, and then runs the courier's trip at timeScale 10. It then calls click "Order Board_[OrderBoard]". That call goes to the object by name and skips hit-testing, so a board hidden under the Farmhouse would still pass. UIOrders also stays up, so nothing proves the window really leaves the screen. Other tests are gaining similar DoesNotContain checks.

I'll send UI_DoHide to UIOrders and assert that "endPointOrderName" no longer appears in show UIOrders. For the tap, I'll read the board's point from show through GameRun.At, which probably pulls the "@x y" coordinates for a named object, and then tap there. Show now reports, for a polygon, a reachable grid point near the middle. If no grid point is reachable it falls back to the middle, where the Farmhouse takes the tap. The gold 520 and experience 5 check would then fail, and that failure is exactly what I want the test to catch.